The gradient-building code for the device preview passes the alpha channel to `Color.FromArgb` with an explicit `(byte)` cast on the literal 255, in both the two-colour brush fills and the gradient stops. The cast is redundant noise that code-style tooling likely flags, and it makes these already long calls harder to read. Please tidy these calls so the opaque alpha is written plainly. Rendering must stay exactly the same: fully opaque colours taken from each LED's configured RGB.

Right now every place that builds a gradient colour from `GlobalVariable.DevDict[this.DeviceName].ledProperties[...]` calls `Color.FromArgb((byte)255, R, G, B)`. That covers both the `LinearGradientBrush` fill for `sub[j][0]` and the two `GradientStop` objects built per LED in the loop over `SubimageCounts`. The alpha is always the constant 255, meaning fully opaque, and the cast adds nothing. Since the brushes and gradient stops are the WPF media types, this `FromArgb` probably takes byte parameters. A constant int expression whose value fits in a byte converts implicitly, so the plain literal 255 binds to the same overload with the same value.

I am only dropping the cast on the alpha literal and leaving the R, G and B arguments alone. Those read `AuraColor.R/G/B` directly, and whether they need any conversion depends on the type of `AuraColor`, which I'd have to check. Changing them isn't part of this cleanup anyway. I'm also not pulling the repeated `DevDict[...]` lookups into a local, even though the code suggests it, because that widens the change beyond a cosmetic edit.

The main edge case is overload resolution. If this `Color` type ever gained an int-based `FromArgb`, the literal could bind differently. As things stand the result should be identical, and the build compiling cleanly would confirm the implicit conversion. A test, if any, would construct the gradient for a device with known LED colours and assert that each gradient stop's colour has alpha 255 and the expected RGB, including the wrap-around at `(j + 1) % SubimageCounts`.